A level freezes during generation when it places a fourth upgrade machine of the same side, primary or secondary. Each side has only three modes, and once all three have been offered, picking the next one never finishes. Machines after the third should still get a mode.

In UpgradeSpawnable, each machine draws its mode in a do/while loop that re-rolls until it gets a value not in prevPick. Primary modes are 1–3, and secondary modes are also drawn from 1–3 and then offset by 4, so they come out as 5–7. Once 1, 2 and 3 (or 5, 6 and 7) are all in prevPick, every roll is rejected and the loop never exits.

I could cap the number of attempts, or pick from a list of the modes not yet used. I would rather keep the existing "no repeats" rule and just start a side's picks over once that side is exhausted. So, just before each loop, if all three of that side's values are in prevPick, I drop that side's entries: values below 4 for primary, values above 4 for secondary. The other side's history stays as it is. One consequence is that the first pick of a new cycle can repeat the last pick of the previous one, which seems acceptable.

A test should place four or more machines of one side in a level and check three things: generation finishes, the first three picks are distinct, and every pick stays in that side's range.